The local holding the localized piece name in the fetch-result messaging is named `piece_`. That trailing-underscore name is unclear and looks like a typo beside `piece`. I want it renamed to something descriptive so the message-building code reads clearly. The player-visible behaviour must stay exactly the same.

Right now the method localizes `piece.m_name` through `Localization.instance.Localize` and stores the result in `piece_`. That value is substituted for "{0}" in two places. One is the `fetch.taken` message, used when something was taken. The other is the `fetch.none` message, used when nothing was. Next to `piece`, the name `piece_` is easy to misread as the piece object itself or as a leftover. It also doesn't say that it holds display text. I'll call it `pieceName`, which matches what it contains.

This is a pure rename inside one method, so it should be the only change. I'll replace both uses and leave the message text, the `Loc.T` keys and the `any`/`missing` branching untouched. It's a local variable, so nothing outside the method depends on it. The check is that it still compiles and that the center and top-left messages come out identical for both the taken and the nothing-taken paths.